Assigning null to a navigation property on the security business objects, such as secCompany, secIssue or secModule, currently also wipes the matching foreign-key id. An object that carries only the id, with the related object not set, loses that key as soon as anything sets the reference to null. The id should survive a null assignment.

Each navigation setter stores the reference. When the value is non-null, it copies the related object's key into the backing id field, for example __GuidIssue, __GuidModule or __GuidCompanyLog. When the value is null, it sets that field to null. The null case is the problem. Code that assigns a null reference probably does so because the related object simply isn't there. It may be a serializer working through DataMember properties, a mapper, or caller code. In each case the key already held is still meaningful, and the setter throws it away. I'll drop only the null branch and keep the copy when a real object is assigned, so the two still agree whenever there is an object to agree with. I'm not removing the syncing altogether.

The consequence is that the reference can now be null while the id is still set. Clearing a relationship therefore means setting the id itself to null. Callers that relied on the old behaviour need a look. The same setter pattern exists in the other security business objects, including the secUser, secUserCompany and secFeatureConcept setters. I'll change all of them consistently and reword the comments that say null clears the id. A test should set an id, assign null to the navigation and check the id is unchanged. It should also check that assigning a real object still copies its key.